The job editing page has no end-to-end test that edits a job's weekly schedule and its machine list through the UI and then saves. We want a GUI test that does this. It should pick a weekly recurrence with an interval and particular weekdays, and check that saving with no weekday selected is refused. It should add machines both through the machine browser and by drag and drop, remove one, and save. It should then confirm the stored job has the right recurrence, the remaining machine and the expected next run time. Without this, regressions in the schedule or machine editing can ship unnoticed.

The test class already drives forms through FormsDriver.Run and reaches private controls with Field<T>. The existing test ends by checking that a single job named "Job 1" exists and that the list holds one item, so jobs are already created and listed through the UI. Nothing yet covers the JobControl page beyond that. In particular nothing checks the RecurrentSettingsEditor's weekly mode or the JobMachinesView machine list, and nothing checks that what the user edits there reaches the server-side IJob on save.

I'll add a fact that sets up a project "Lab" with two machines, "first" and "second", built from MakeVmx. I create a job "Weekly" whose start is a computed future Monday at 9:30. I derive that date from DateTime.Today and DayOfWeek rather than hard-coding one, so the test keeps working on any day it runs. Tips probably pop up and would interfere with the driven UI, so I turn off InvApplication.UserSettings.ShowTips and put it back in a finally block. That way other tests aren't affected.

Inside the form I first switch runRadioGroup to EveryWeek, set weeklyNumericBox to 2 and clear every weekday checkbox. Their names follow the pattern "weekly" + day + "CheckBox", so a loop over the seven day names covers them. Saving in that state should be refused. I catch the message through FormsDriver.Answer and compare it with the translated "IncorrectSchedule" string for JobControl. That pins the validation edge case where no day is selected. Then I tick Monday and Wednesday.

For machines I want both entry paths covered. The first is the browser. Clicking addMachineButton opens the machineBrowser form, and I make the first machine under the first project node active and press its add button. The second is drag and drop. There is no simple public hook, so I build a DataObject that wraps a VirtualMachineBrowserForm.AddMachineEventArgs for "second". I call the protected Control.OnDragDrop on the machines view through reflection. Faking the whole drag would be fragile, and this still goes through the view's real drop handling. After that the list should show "first" then "second" in order. I then select "first" and remove it. Removal asks for confirmation, so I answer Yes. Then I close the browser.

After the final save, the server should hold one job. Its ReccurrenceSettings should be EveryWeek with WeekNumber 2 and a WeekDaysPattern equal to Monday|Wednesday. Its only machine should be "second", compared with VirtualMachineId.EqualTo. As a behaviour check I ask the schedule for the nearest run after Monday 10:30. With Monday and Wednesday selected, that should be Wednesday at the same 9:30 start, which is monday.AddDays(2). This ties the stored pattern to its actual effect, not just to the fields.

The new test needs the Client.Objects.TaskManagement namespace imported, since the job-related view types the test refers to probably live there. No production code has to change. The test only pins down current behaviour: the refusal message, the order of items in the machine list, the persisted recurrence fields, the surviving machine, and the next computed run time.